On an easy-setup wizard page, picking a new entry in an enumerated list (for example the pH sensor type or the EC measurement type) has no effect on the rest of the page until the change is written to the device. Fields that depend on that item, such as the isopotential point or the concentration solution, stay hidden or out of date while the user is still editing. The other views on the item should follow the selection at once. Cancelling or discarding must then return every item to the device's value, and the device must stay unchanged.

Today DTGLblCmbUnit.OnSelectedIndexChanged only reacts when the change comes from the user, meaning not during blnShowing and with a valid intComboHandle. In that case it sets enmState to modified and shows the state icon. The chosen enumeration value is held in the control until commit, so the other views registered at the item never see it. The item manager already supports a shadow value: a put with the shadow flag reaches the registered views, while plain reads that ask for the device value skip it. DTGLabelTextUnit is being changed to use that for valid text edits, and the combo should behave the same way.

On a user selection I also call objAppletItemManager.PutUIntValue(intComboHandle, lstValues[SelectedIndex], true). This sends the enumeration value, not the index, and only when SelectedIndex falls inside lstValues. A put with the flag cannot remove a shadow, so dropping one goes through DTGItemHelper.PutShadow with null. That helper quietly does nothing when the manager is not the engine or the handle is negative. Both UnRegister and DiscardParameterChange drop the shadow when enmState is not notModified. In UnRegister this has to come before objAppletItemManager is cleared. A plain put of the value also drops the shadow, so commit probably needs no extra step, but that should be confirmed.

The tests should cover a selection on one page making a dependent field visible on that same page. A wizard that finishes should write both the selection and the dependent value. A Cancel should leave the device untouched and leave the item's current value reads back at the device's values, with no shadow left behind. A lower-level test should pin that plain reads miss the shadow and that a put drops it.